Deserializing a list of items from XML with a custom root element name gets slower, and uses more memory, the longer the process runs. The method builds a fresh XML serializer on every call. Repeated calls with the same item type and root name should reuse that work, so long-running services stay stable.

Right now each call to this generic list-deserialization helper does `new XmlSerializer(typeof(List<T>), new XmlRootAttribute(rootNode))`. Only the plain `XmlSerializer(Type)` and `(Type, string)` constructors cache their generated assemblies internally. The overload taking an `XmlRootAttribute` generates and loads a new dynamic assembly every time, and those assemblies are never unloaded. So the per-call cost and the steady memory growth both come from that constructor.

I'll hold serializers in a static `ConcurrentDictionary` keyed on the pair of list type and root name, and fetch them with `GetOrAdd`. The key has to include both, because the same `T` may be read under different root names. `ConcurrentDictionary` is needed because this is a static helper that can be called from several threads. Under a race, `GetOrAdd` may run the factory twice, but only one result is kept, which is acceptable. Reusing an `XmlSerializer` for `Deserialize` across threads should be fine.

The `rootNode` value could be null. A Tuple key tolerates that, but the `XmlRootAttribute` construction still needs a look. Calls for blank input and for failed parses must still return null.

A test should pin down two things. Two calls with the same type and root name deserialize correctly and get the same cached serializer instance. Different root names for the same type each work.